The V8 plugin API adapter needs to compile against an API assembly that is referenced under an extern alias. Today the IxteMex.Api types it uses are ambiguous or unresolved, and the short `CashServer.*` names no longer bind. The adapter should build cleanly again with its behaviour unchanged.

Right now PluginPaymentDataContext pulls IPaymentDataContext in through the plain global namespace. It also names its constructor parameter `CashServer.Services.Data.IExternalPaymentItem`, which works only because lookup from inside `IxteMex.Api.V8.Payment` happens to find a `CashServer` namespace. The V8 API assembly is now referenced under the alias IxteMexApiV8, so those contract types are no longer visible globally. The file needs `extern alias IxteMexApiV8` at the top and a `using IxteMexApiV8::IxteMex.Api;` inside the namespace block so IPaymentDataContext resolves.

The `CashServer.` shorthand probably breaks or becomes ambiguous once the namespaces shift, so I am writing `Brarovo.CashServer.Services.Data.IExternalPaymentItem` in full. That also keeps it clear of anything inside IxteMex.Api.V8. Types in IxteMex.Api that stay global, such as the Exceptions and Extensions namespaces in other files, keep their plain usings next to the aliased ones. The same aliasing has to go into every adapter file that touches API types.

There is no change in behaviour here, so the real check is a clean build. Plugin payment and order operations should keep working the same way.